When the glTF exporter writes glTF v2 output through the regular file-write path, it can silently overwrite an existing .gltf file next to the chosen target. It should refuse with "File exists, refusing to proceed." and report failure instead, so that users' existing files are not clobbered.

Today WriteFile calls ExportOptions.AskUser and then goes straight on to enumerate objects and export. With glTF v2 enabled, the output that gets written is probably the .gltf derived from the given filename, not just the filename the host checked. Nothing checks whether that .gltf already exists. I add a guard right after AskUser. When UseGltfv2 is set and Path.ChangeExtension(filename, ".gltf") exists, it prints the existing refusal message and returns WriteFileResult.Failure before anything is touched. The check has to come after AskUser because UseGltfv2 is only known once the options are settled. Checking inside the later export code would risk partial work first.

The existing test already sets up a "kept" .gltf and expects three failures. I extend the command sequence so that, after the run that exports other.glb, it uses SaveAs on the same path with an empty answer. The test should now expect four failures, the refusal message, and that both kept files are unchanged.